Triggering "ShowWildCard" on the SlotoCardsV2 topic does not reliably bring up a working wild card picker. The coins' currency setting it reads has no settled shape, so the picker can fail while the popup builds a set's reward text. We want the command to open the picker with an item for the cards of the chosen game's wedges, using the games the server offers. We also need a test that covers this flow end to end, so it cannot break again without anyone noticing.

Today `Remote.CurrencySetting` is a settable `dynamic` with nothing assigned to it, as far as I can tell. The wild card view data factory reads a symbol from it to format a set's coin reward. A null dynamic throws at runtime, and any other value gives a result nobody pinned down. The fix is to make it a typed `CurrencySetting` that is always present and holds an empty `Symbol`, which leaves the number unformatted. I prefer that over null-guarding every read in the factory, because it makes the contract clear. It also removes the setter, so I need to check that nothing else assigns it.

The test in this file goes through the same path a real client takes. I store the album with `StoreAlbum`. Then I stub the wild-card game list with one game, `g-1`. That game has one wedge, id 3, whose reward is a goods item with the Card sku and sku value 701, and its info lists affected album 7. I also stub the wedge endpoint `client/game/wild-card/g-1/3`. Next I run `GenericCommandProxy.Execute(Topic, "ShowWildCard", ...)` with a `ShowWildCardContext` built from the observable view context, `WildCardPlayMode.Default`, and no extra ids.

The test should pin down three things. First, a `WildCardPopupView` appears under the view root; I wait for it with the same 30 s `WaitUntil` the other tests use. Second, that popup contains at least one `WildCardItemView`, which shows the wedge's card was turned into a picker item. Third, the returned task is still incomplete, because the flow only resolves once the user picks or closes the popup. Checking that it is open but unfinished keeps the test from passing if the popup closes itself early.